Our model classes lazily load related records through navigation properties such as BilledVehicleItemParentFK, CurrencyCurrencyFK or VehicleModelVehicleModelFK. When a foreign key column holds a value whose target row no longer exists, or never did, simply reading the property throws an exception. This breaks pages, serialization and reports over a single dangling reference. We want these properties to return null when no matching record is found, just as they already do when the key itself is empty. Records that do exist should still load and be cached as before.

Each navigation property in this class follows the same pattern. It first checks whether the key is unset. Nullable keys such as ParentFK, CurrencyFK and UnitsOfMeasureFK are compared with null, and the integer keys BilledVehicleClassFK, BillGroupFK and BillItemFK are checked with less than 1. If the key is set, the property returns a cached backing field or fills it by calling the matching DTO method, for example DTO.BillGroup_X, with a SELECT on EntryID. It then indexes the result with [0]. That index assumes the query always returns at least one row. A key that points at a deleted or missing row gives an empty result, and the indexer probably throws an out-of-range exception right inside a property getter. Callers touching a property rarely expect that.

The fix is to read the first element if one exists and yield null otherwise, so I'm using FirstOrDefault. The getters are written as single expressions with ?? and an inline assignment, and this keeps them that way. The file needs a System.Linq using at the top, since it doesn't import it today. FirstOrDefault works on whatever enumerable the _X methods return, so I don't need to know whether that is a list or an array.

I looked at other ways to do it. I could check Count before indexing, but that means storing the result in a local and turning every expression-bodied member into a block. Wrapping each call in try/catch would hide unrelated failures. SingleOrDefault would also throw if EntryID ever matched more than one row, which adds a new failure path rather than removing one. I'd rather not change the DTO methods' signatures either, because other code probably depends on them returning collections. FirstOrDefault changes nothing when a row exists and only changes the empty case.

One edge case to be honest about is caching. When the lookup comes back empty, the backing field stays null, so the ?? check will run the query again on every access. That matches how an unloaded property behaves today, and it stays correct. It is simply uncached for missing targets, and I'm not adding a "looked up, found nothing" flag in this change. The empty-key guards stay exactly as they are, so null or non-positive keys still skip the query entirely. Consumers that dereference the navigation result without a null check will now get a null reference further along instead of the earlier exception. Those call sites probably deserve a look, but that is outside this change.

The same [0] pattern is in the sibling billed-item models: the customer, CAC and property item classes use block getters or lambdas built the same way. Those need the same treatment and the same using directive, so the behaviour stays consistent across the family. I should also search the rest of the project for any other _X(...)[0] calls that follow this shape.

For tests, I'd set up an item whose foreign key refers to a nonexistent EntryID and assert that the property returns null without throwing. A second test should point a key at an existing row and confirm the property returns that record, and that a second read returns the same cached instance. A third case should cover a null or zero key and confirm it still returns null without hitting the DTO at all.